When class records are saved, any class row that has no class ID goes wrong. If it is marked deleted, the delete runs against an empty ID. If it is kept, it is stored without a real ID. Rows without an ID should get a proper ID just like temporary classes do. A deleted row without an ID should simply be skipped.

The save routine in ComClass has three branches. With no Data it calls Save(). When DelFlg is 1 it runs a DELETE on M_CLASS keyed by Data.ClassId. Otherwise it checks whether ClassId matches "TmpClassId*", and only then builds a real ID from "M" plus Nendo, Nen, SubjectCd and ClassNo, filling Nendo from G_Nendo when it is 0. A row whose ClassId is Nothing or empty falls through both checks. On delete it issues a pointless DELETE with an empty key. Otherwise it skips ID generation and is probably saved with a blank key.

I am treating an empty ID the same as a temporary one, because both mean the class was never really stored. The same generation path then gives it a proper ID, and the existing base-building logic is reused. For a deleted row with no ID there is nothing in the table to remove, so I exit early. String.IsNullOrEmpty covers both Nothing and "". A test should cover both cases: saving an ID-less class should end up with an ID starting with "M" and the expected digits, and deleting an ID-less class should leave M_CLASS untouched.